Logging in to the SAT with an e.firma fails as soon as the certificate is loaded. On the .NET runtime we now run on, the code that reads the .cer file throws an error saying the certificate is immutable, so the login never gets as far as reading the serial number or going on to the SAT pages. Certificate loading should work again, so that the login flow moves past the certificate step. We also want a test that uses a real certificate and key, so this step cannot quietly break again.

In `EFirmaLogin`, the code creates an empty `X509Certificate2`, reads the bytes of `FielConfig.RutaCertificado` through `CLS_SatWebBase.ReadFile`, and then calls `Import` on that empty object. That pattern came from .NET Framework. On newer runtimes `Import` is not supported, and the error it raises says the certificate is immutable. The serial number and expiry that the method needs are never reached. The fix in the business code is small: build the `X509Certificate2` straight from the byte array with the constructor. After that, `oCertificate.SerialNumber` is read exactly as before.

I could catch the exception or fall back to another loading path, but that would only hide the problem. The constructor is what the runtime itself points to, and it takes the same bytes, so nothing around it has to change.

The harder part is the test. `EFirmaLogin` needs a real .cer and an encrypted .key on disk. The `SignString_SignsWithEncryptedSatKey` test already builds a PKCS#8 key inline with BouncyCastle. I'll move that into a shared helper on `TestProject`. It generates the RSA pair, writes a self-signed certificate with a fixed ASCII serial, and writes the key encrypted with the given password. It returns the pair so the signing test can still verify the signature. The signing test then calls the helper instead of repeating the key setup.

`EFirmaLogin` is private, so the new test calls it through reflection. That wraps any failure in a `TargetInvocationException`, and the test has to unwrap `InnerException`. In the test there is no page to drive, so the method is expected to throw at the first page step after the certificate. I don't want a clean return. The test should pin down two things. First, the inner error must not mention "immutable". Second, the last `FeedBack` entry must start with "11:", which shows the run got past the certificate and on to the serial-number step. The expiry check needs a certificate that is currently valid, so the helper sets the validity window to start a day in the past and run several years ahead.